The heartbeat and polling configuration models (HeartbeatInterval, HeartbeatTimeout, PollingInterval, PollingTimeout) each expose Idle, Active and Realtime values. Callers that deal with a numeric polling_type_id (1, 2, 3) have nothing typed to map it to, so they hard-code magic numbers. Each of these models should offer a named, documented way to refer to the three polling types by their id.

Each of the four classes derives from BaseModel and carries plain int properties for Idle and Active, and probably Realtime. Nothing in them ties those properties to the polling_type_id numbers used elsewhere, so code that reads or sends that id has to know by heart that 1 means Idle, 2 Active and 3 Realtime. I want that mapping written down next to the properties it describes.

I am adding a nested enum named Types to each class, with Idle = 1, Active = 2 and Realtime = 3 set explicitly so they match the ids rather than relying on default numbering from zero. A doc comment states the mapping. A single shared enum at namespace level would avoid repeating it, but nesting it keeps the call sites readable, as in PollingInterval.Types.Active, and leaves each model free to change later. Nested enum names match the property names but live in a separate scope, so there is no conflict. Callers that use literal ids still need a look and should switch to the enum. A test should check that the numeric values are 1, 2 and 3 in each class.